When Base64BinaryStream is encoding to Base64, calling Flush between writes pads the output. A writer with autoflush does this after every write, and the pending 1–3 bytes come out as a padded quad in the middle of the stream, which corrupts the Base64 text. Flush between writes should emit nothing partial. Padding should happen only when the stream is closed or disposed.

Right now Flush treats every call as final whenever the last operation was a write. If m_buffer holds bytes that do not fill a group of three, it encodes them as a padded quad. Close(false) and Dispose both lean on this: they call Flush so the trailing bytes get emitted before the underlying stream closes. The same behaviour, though, fires on any ordinary Flush, such as one a StreamWriter with autoflush issues after each Write. That puts "=" padding in the middle of the output and breaks the encoding. Splitting the final-padding logic into a new method would mean changing both close paths anyway. A private m_Closing flag, set by Dispose and Close(false) just before they call Flush, keeps the code small, and Flush only does its work when that flag is set. A mid-stream Flush then leaves the pending bytes in m_buffer for the next Write. One consequence is that the comment in Read about switching from write to read must now tell callers to use Close(false), because Flush no longer drains the buffer. The test should write a DER certificate in chunks, call Flush after each chunk, and check that the result equals Convert.ToBase64String wrapped at 80 columns.